The dispatch keypad display freezes when a reported phone number is longer than 24 characters. Such numbers should display without hanging, with the short first row still padded to line up as it does today.

When splitting a number across two rows, the code puts the last 12 characters in `_phoneNum1` and everything before them in `_phoneNum0`. It then prepends spaces to `_phoneNum0` until its length equals exactly 12. The old comment relies on a 24-character cap in `PutInKeypad` to keep `n` at 12 or less. A reported number longer than 24 characters evidently bypasses that cap. In that case `n` exceeds 12, `_phoneNum0` already starts longer than 12, and the `!= 12` test can never become false. The loop keeps inserting spaces forever.

I could truncate the number here or tighten the cap upstream. The smallest correct fix, though, is to make the loop a plain pad-up-to-12 with `< 12`. Padding then behaves exactly as before for every length that was already handled. An overlong first row is left as it is rather than hanging. Whether `PutInKeypad` should also enforce its cap on every path still needs a look. I will also update the comment so it stops claiming the loop always reaches 12.

A test should cover three cases. A 25-character or longer number must return, with row 0 equal to its first `n` characters. A number of exactly 24 characters must need no padding. A shorter number that takes this branch must still get row 0 padded to 12.